The SharePoint client breaks or leaks in several failure cases. When a request fails with no server response, such as a name lookup failure or a timeout, upload and download crash instead of returning false with a useful message. Failed uploads and downloads can leave the local file and network responses open, so the file stays locked. SharePoint Online sign-in only works with a separate domain, and an empty domain yields "user@". Failures are wanted as plain error messages, handles released every time, and sign-in with the user name alone when no domain is set.

Today the connect path creates the ClientContext inside the same try block that fetches claims cookies, and that try swallows every failure so that a null claimsHelper makes transfers fall back to stored credentials. Because the context is built inside it, a failure there is swallowed too. ctx is then left unassigned, and the next step that sets ctx.Credentials fails with a confusing null reference. The context does not depend on the claims helper, so I want to build it just before that try. Then only the claims lookup is swallowed, which matches what the comment there says. An error from building the context comes out as itself.

For hosted servers, detected by a case-insensitive "sharepoint.com" match on the URL, the login name is always strSPUserName + "@" + strSPDomain. When strSPDomain is empty the result is "name@", which can never sign in. Users who already type a full address as the user name have no way to get through. I'll pass the user name unchanged when strSPDomain has length zero and keep the joined form otherwise. I'll also update the comment so it states both cases and no longer says the domain must be set.

In the upload, the FileStream and the request stream are opened as plain locals. The file is closed only after the copy loop finishes, and the request stream is never disposed. If GetRequestStream or a read or write throws, the local file stays open and locked. Wrapping both streams in using blocks fixes this without changing the 16384-byte chunk copy. The explicit Close inside is now redundant but does no harm. The download writes its local file the same way and gets the same treatment.

The larger bug is in both WebException handlers. They read webEx.Response.Headers with no check, but Response is null whenever the failure happens before any reply, such as a DNS failure, a refused connection or a timeout. The handler itself then throws, so the caller gets an exception instead of false and an error message. I'll use null-conditional access for the X-MSDAVEXT_Error check. When there is no response I'll set errorMessage to webEx.Message, so the caller still gets text. When a response exists the old behaviour stays: an empty message, or the header text with everything through the first ';' removed. Afterwards I'll close webEx.Response when there is one, so the connection is not held open. In the upload, errorCode is still set to -1 after this, as before.

On download success the response object is never closed explicitly. A finally that closes httpResponse when it is not null covers the success path and both catch paths. The upload has a similar httpResponse variable, and whether it is released on every path still needs a look. I'm keeping this change to the download finally and the error-path closes.

Tests should cover several cases. A WebException with a null Response should give false, a non-empty errorMessage equal to the exception message, and, for upload, errorCode -1. A response carrying X-MSDAVEXT_Error should give the text after the first ';', or the whole text when there is no ';'. After a failed upload or download, the local file should be openable or deletable right away. A sharepoint.com URL with an empty strSPDomain should sign in with the bare user name, and a non-empty domain should still give user@domain.